In the pen configuration dialog, pressing OK with a value that doesn't parse, such as letters in the Top Y box, doesn't behave right: the rejected edit isn't applied, yet the dialog still goes on as if it was. The dialog should stay open with Apply enabled, so the user can correct the value.

Today the OK and Apply handlers in aaTrendItemConfigurationForm call OnApply, then EnableApply(false), then carry on. OnApply has early returns when input is rejected: the X-axis check and the expression validator. Other input checks may work the same way, but I still need to confirm how a bad Top Y is handled. The cause is that a `return` inside OnApply tells the caller nothing. So OK probably goes on to close the dialog, and Apply goes dark while the bad edit is still pending.

OnApply has the (sender, e) event-handler shape, so changing it to return a bool is awkward. Instead I'll use a form field. OnApply sets it to failed on entry and clears it only after the validation section. The expression-validator return inside a later block also marks it failed. Both OK and Apply then check the field and re-enable Apply before returning early. The test should enter "abc", press OK, and assert that DialogResult stays None and Apply is enabled. It should then enter a valid value and press OK again.